After beating the final boss, the lifetime statistics come out wrong: the shots fired in the last wave are counted twice, so the stored shot total is larger than what the player actually fired. Winning the game should add the final wave's statistics exactly once, like every other wave. This matters because players see these totals and expect them to be accurate. The fix should not change the game-complete banner or the unlocks.

The win sequence in GameController puts a "GAME COMPLETE" banner up through introText and then yields on StartCoroutine(UpdateStatistics()) before setting UnlockSurvivalMode. The last wave's statistics are probably already folded in by the normal end-of-wave path when the boss dies. The extra call in the win routine then adds gc.numShotsFired again, which doubles that wave's shots in StatsNumShotsFired. I could guard UpdateStatistics against running twice for one wave, but that adds state just to hide a redundant call. The cleaner fix is to drop the call from the win routine and let the existing path be the only place that records a wave. The rest of the win routine stays as it is. I still need to check that the end-of-wave update really does run when the final boss dies. If it doesn't, removing the call would lose that wave's stats instead of counting them once.

The test should start from a continued save just before the last boss, with stage 5 and wave 4, so that earlier waves add nothing. It can use dual-touch relative aiming so that a plain tap fires. After a few taps it records gc.numShotsFired, waits for the "GAME COMPLETE" banner, and then checks that shots is greater than zero and that StatsNumShotsFired equals it exactly. A double count would fail that equality check.